The outstanding-bills screens lose the "overdue only" choice. Sorting by date or amount, or searching, brings every bill back, and switching the bill option in the all-companies view probably does not keep every company listed. The interest calculator shows plain numbers like "86123.01" while other amounts show "₹86,123.01". A rate that is not a number should simply give no interest. The "next year" and "all" date periods should cover their whole range. Users need the lists they filtered to stay filtered and the totals to read like the other amounts on screen, so that they can trust the figures.

The sort and search handlers on the outstanding pages rebuild their list from `invoiceList` every time. A due-days or amount sort calls `AllPartyWiseGroup` or `AllCompPartyWiseGroup` on the full list. The search box filters `invoiceList` too, and a comment even states that an overdue-only view is replaced by every matching bill. So once someone picks the overdue option in `BillPicker`, any sort or search quietly brings back bills that are not due. The cause is the same everywhere: the source list is chosen without looking at `isOnlyOverDue`. My fix is to pick `OverDueList` when `isOnlyOverDue` is set and `invoiceList` when it is not, at each point where a sort or search rebuilds the list. That includes clearing the search box, so the view goes back to what the picker shows. I could keep a separate "current view" list, but `OverDueList` already exists, and choosing between the two at each call keeps the change small.

A filtered list can be empty, and the party header reads `invoiceList[0].BrokerName` and `BrokerPhno` directly, which would throw. That read should go through `FirstOrDefault` with a null fallback for the phone. I also need to look at how the all-companies view reacts when the bill option changes. The test expects both "Direct" and "Mahesh Broker" to stay listed, each with its own overdue total.

The interest calculator runs the rate through `Convert.ToDecimal`. A blank rate is already written back as "0", but text like "abc" would throw. A rate or a day count that is not a number should count as 0, so the totals come out with no interest and nothing throws. Separately, the `totalCalc` and `NetAmount` labels show raw decimals, while `UnPaidAmount` shows "₹64,000.00". They should use the same rupee format with grouping.

For dates, `FunAction.GetDateRange` sets from/to for each period index. Index 6 should run from one year after the start of the current period to the day before two years after it. Index 7 should start well before last year. The period picker's fourth entry should then find the bills that fall in that window. I still need to check the exact ranges in `GetDateRange`.

The tests should pin down each of these. In the overdue flow, after choosing overdue, tapping Date~ must leave only bill 101, and the amount sort and the interest figures still need to check out afterwards. The net amount must read "₹86,123.01" and the calculated interest "₹2,123.01". Typing "abc" as the rate and applying must give "₹0.00" interest and a net of "₹84,000.00". In the broker flow, sorting by date with overdue picked must keep only the Asha Fabrics header and bill 101. Switching to all companies and picking overdue must list Direct at ₹6,300.00 and Mahesh Broker at ₹52,500.00. Period picker 3 must show two bills, with B004 among them. A direct test of `GetDateRange` compares index 6 with index 5 plus one year, and checks that index 7 starts earlier than a year before.

Other pages could share this pattern, so I should search for further `invoiceList` rebuilds that ignore `isOnlyOverDue`. The amount-sort branch for all companies needs the same treatment as the due-days one.